The player class carries redundant casts that make it harder to read: Color.Black is cast to Color, and integer millisecond values are cast to float before being added to or subtracted from float timers. These should be cleaned up without changing any behaviour.

Right now `magicColour` is initialised as `(Color)Color.Black`, but `Color.Black` is already a `Color`, so the cast does nothing. In the update method, `dashingtimer`, `animTimer` and `magicTimer` are updated with `(float)gameTime.ElapsedGameTime.Milliseconds`. `Milliseconds` is an int, and C# converts an int to float implicitly when it is used in `+=` or `-=` on a float field. So each of these casts is noise.

I'll drop the casts and leave every expression otherwise the same. I'm keeping the `Milliseconds` property and not switching to `TotalMilliseconds`. That switch would change the values, because `Milliseconds` is only the whole-millisecond component, and this is meant to be a readability cleanup. The `animTimer > 90` check and the frame stepping stay as they are. Nothing else in the file needs to change. There is no new behaviour to test, so the best check is that the game builds and that animation, dash and magic timing behave exactly as before.